Several of the simulated logic chips behave unlike their datasheets. A D flip-flop with clear held low sets Q instead of resetting it, and with preset and clear both low it does not drive both outputs high. The JK flip-flop, and the 7493 counter built from it, act on the rising clock edge instead of the falling one, and the 7493's upper stages lag a step behind. The 595 shift register ties shifting and master reset to output enable. One 4-bit counter wraps at 32. Circuits built from these parts give wrong results, so each should match its real part.

I begin with ExecuteDFlipFlop. The branch for preset inactive and clear asserted (sPr && !sClr) sets Q true and Q-bar false, which is what preset does, not clear. The branch where both are low sets Q true and Q-bar false, but a real 74-series part drives both outputs high in that state. So clear has to give Q false and Q-bar true, and both-low has to give both true. The summary comment needs to say that both pins are active low and what each state does. The rising-edge path that copies D stays as it is.

The JK class tracks _lastClock and acts on clock && !_lastClock, which is a rising edge. The 7493 and the parts it stands for are negative-edge triggered, so the test becomes !clock && _lastClock. The comments on JK and IC7493 have to say falling edge. In IC7493, stages C and D are clocked from pins[8] and pins[7]. Those pins still hold last step's QB and QC, because they are only rewritten after the Execute calls. The existing comment admits that this makes a toggle ripple one step late. That lag shows up as wrong intermediate counts. Clocking C from _b.Q and D from _c.Q, the freshly computed values, lets the ripple settle in the same step. The reset handling does not need to change.

The 595 is the largest part of the work. Right now the master-reset clear only runs when OE is also low. Shifting and latching are gated on !oeL. With OE high and MR low, the code zeroes _qs, forces the parallel pins out of the output role and writes false to them. On the real chip OE only 3-states the storage outputs. MR alone clears the shift stage, and clocking goes on whatever OE is. So I drop oeL from the MR, shift-clock and storage-clock conditions. For the 3-state behaviour I could keep the current approach and only extend it to re-enable the outputs. But it ties the role change to MR and destroys the latched data. I would rather compare pins[14].output with oeL. When they are equal the role is stale, so I set NeedsAnalysis, flip pins 0 to 6 and pin 14 to !oeL, and restore their values from _q. Pin 14 takes _q[0], pin i takes _q[i + 1]. That way the circuit is re-analysed once per OE change and the latched data survives.

Re-enabling an output has a knock-on effect. A pin that has just become an output has a stale voltSource until the next analysis renumbers the sources. The shared chip element that drives outputs must therefore skip driving on a step where _ic.NeedsAnalysis is set. That belongs in the element that calls execute().

The last fix is the counter that does _count = (_count + 1) & 31. It is a 4-bit counter, so counting past 15 breaks the carry output and the wrap. The mask has to be 15.

Tests should pin each fix down at the circuit level through rails and probes. A JK flip-flop with J = K = 1 must stay put on a rising clock, toggle Q and Q-bar on the falling edge, and toggle back after a further full cycle. For the D flip-flop I want the clear, preset and both-low output pairs. The 7493 should count 0 to 15 in order with no off-by-one-step glitches. The 595 should keep shifting while OE is high, show the latched bits again when OE returns low, and clear on MR alone. The 4-bit counter should roll over from 15 to 0.